The minigame test classes each carry private copies of the same scene-building helpers: completion-without-exceptions checks, silent animations, solid-colour textures, painted quads, sparks, sounds, the panda's hand and the usual first step with its camera. Across the 2–5, 6–10 and 11–14 suites these copies drift slightly, hide how scenes are built, and make each new minigame test copy more of them. I want the tests for minigames 6 to 10 to build their scenes from the shared test kit, with their behaviour unchanged. The same tests should still pass.

Today the 6–10 test class defines its own helpers. Completed reads Kit.Log, calls Kit.AssertCompleted, then asserts that none of the saved lines starts with "Exception". Clips adds an Animation that does not play automatically, with the first clip as its default. PandaHand builds the hand with its HandIn clip, an Anchor under a tk2dSprite and two sounds. Filled returns a Diffuse material over a texture it has applied. Dirt builds a 4 x 4 quad by hand. The toilet and sink scenes each create a main camera at (0, 0, -10) and a "Step1" for it, and every sound is a bare Kit.Add<AudioSource>. The other suites hold near copies of the same code, so the kit is where these belong.

I will remove the local helpers and call the kit. Completed becomes Kit.AssertCompletedWithoutExceptions. It keeps the detail that matters: it reads the log before AssertCompleted runs, because the restart clears it. Clips becomes Kit.Clips, and the sounds become Kit.Sound. ToiletScene and SinkScene use Kit.FirstStep, which builds the same camera and step. The sort-groceries scene keeps Kit.Step, because it needs the camera for step.mainCamera. The "BigAreaSparks" rename goes through the new name parameter of Kit.Sparks, so I no longer rename the object after it is made.

Dirt becomes a call to Kit.Quad with size 4. The half size is then 2, which gives the same vertices, uvs and triangles as before. I still need to check the rest of Kit.Quad: it should set a Diffuse material with the texture and add a MeshCollider, as the 11–14 version did. The panda's hand moves to Kit.Hand<PandaHand> with the same clip and its OnHandIn and OnHandOver events. I also need to confirm that the generic version still builds the Sprite and Anchor child and both HandInSound and HandOverSound. The hand script probably looks these up by name.

The texture helper is the subtle part. Kit.Filled returns a Texture2D, not a material, and it never calls Apply, while the local Filled did. The sink's stampTex used to be the applied texture pulled out of the material. Now it is the raw texture. The murky-water material is built inline around a second Filled texture. The 11–14 suite already uses textures like this for Painting3D stamps, so the host probably reads pixels without Apply. I will confirm that SinkCutOutImage and Painting3D behave the same, and not assume it. I considered a kit helper that returns a material, but a second entry point for one call site would bring back the duplication I am removing. Building the material inline makes the difference visible.

Other files have to change too. The kit gains Sound, Filled, Quad, FirstStep, Clips, Hand, the two assertion helpers and the optional name on Sparks. It also gains System.Linq, probably for Clips skipping the first clip. The 2–5 and 11–14 suites drop their copies as well. The 2–5 Sparks put "Sound" and "Particles" on child objects at the parent's position, while Kit.Sparks adds them to the sparks object itself. That suite needs its own check, but it does not affect this class. Here the Linq import may no longer be needed once Clips has moved.

No new test is required. What must hold is that the sort-groceries, toilet and sink tests still reach completion with no "Exception" lines. In the toilet test, the switch must still drive its motor. In the sink test, the sponge must end up disabled after the rows of scrubbing. If any of these start failing, the likely causes are the unapplied stamp texture or a missing child in the kit's hand.